The view models and views carry dozens of leftover using directives for packages we no longer rely on here: DevExpress WinForms printing and reporting, Xpo, MongoDB, Scriban, ASP.NET Identity, and a few static imports of Galvalia helpers. This clutter keeps the project tied to those assemblies and hides what each file really uses. I want the files cleaned so they build against only what they need. Behaviour must not change: the status filter on estimates keeps working, and the "0" shortcut still prints the selected estimate and does nothing when no row is selected.

This view model imports many namespaces that nothing in it appears to use. Among them are DevExpress.XtraPrinting.Native.Navigation, DevExpress.Xpo, DevExpress.XtraReports.UI, MongoDB.Bson, Scriban, Microsoft.AspNetCore.Identity, DevExpress.Utils.Menu, and static imports of Galvalia.Model.DataTableHelper and HTMLHelper. I'm removing them here and in the sibling views and view models. The MVVM, EF Core, MahApps, Syncfusion.XlsIO and ZXing imports stay. I'm also bringing in Galvalia.Localization, which this file probably needs for localized strings once the wider cleanup lands. I still have to confirm that every identifier resolves after the pruning.

Two call sites need attention beyond the imports. The status filter loops over Selectedetats with var and reads etatdevisid. I'm giving the loop an explicit etatdevis type, as the sibling delivery-note view model does with etatbl. That way the loop keeps compiling even if the selection property ends up typed as a looser collection, such as one coming from a multi-select editor, because foreach then casts each element. The cost is that a foreign item would throw an InvalidCastException at runtime rather than fail the build, so I should check what the editor actually puts in that collection. The null guard on Selectedetats stays as it is.

PrintMychiffrage now takes a second boolean argument, and this call passes false. I need to check in the calculation class that false reproduces the behaviour the "0" shortcut had before, rather than assume it. The early return when SelectedEntity is null is unchanged. A test should check three things: the project builds without the dropped package references; choosing some statuses fills distetatid with exactly their etatdevisid values; and the "0" shortcut prints with an entity selected and returns quietly when none is.